The value-conversion switch in the property utility stores its parsed results in locals named result1 through result5. Those numbered names say nothing about what each branch parses, which makes the method harder to read and review. The locals should have names that describe the parsed type. Parsing behaviour, fallbacks and return values must stay exactly the same.

The switch on PropertyType parses the incoming string with Guid.TryParse, long.TryParse, double.TryParse (after swapping commas for dots, using NumberStyles.Float and the invariant culture), bool.TryParse, and DateTime.TryParseExact against PropertyUtil.dateTypes, assuming universal time. Each branch writes into a numbered local, result1 to result5, and returns it. The numbering carries no meaning, so a reader has to look back at each declaration to learn what the value is. I plan to rename the locals to guid, integer, number, boolean and date. These names match the branch or the type and do not clash with any keyword.

This is a pure rename, so I am leaving the shape alone. That means keeping the separate declaration before the out argument and not switching to inline out var, so nothing else is touched. The return values must not change. A failed parse still returns the type's default value, the date branch still calls ToUniversalTime, and the Null and default branches stay as they are. Existing tests of the conversion should pass without edits. If there are none, I would add one per type, with a valid input and with an invalid one, to confirm the default values still come back.